Email validation rejects real addresses whose top-level domain has more than four letters, such as "ann@mail.example". Longer TLDs are now common, so those addresses should be accepted. Separately, images built from byte arrays can fail later because the image's backing data is released too early.

IsValidEmailAddress ends the domain alternative with a letter run capped at {2,4}. Any TLD of five or more letters fails, so "ann@mail.example" is rejected even though it is legitimate. I'll drop the upper bound and require at least two letters. A specific allowlist of TLDs would be brittle, and raising the cap to another number only delays the same problem. Everything else in the pattern, including the dotted-IP alternative, stays as it is. The test that asserted "ann@mail.example" is invalid has to flip to expect true. It should keep the single-word address failing and the plus-tagged subdomain address passing.

ImageFromBytes closes and disposes the MemoryStream right after Image.FromStream. GDI+ keeps reading from that stream for as long as the image exists, so later operations such as saving or drawing can throw. I'll leave the stream open and let it live with the image, and add a comment so nobody "fixes" it back. Copying into a new Bitmap would also work, but it is more code than this needs.